On the I/P balance analysis form, several controls do nothing. Toggling the cursor lock checkbox does not save the cursor position. Hovering over the chart shows no custom tooltips. The export-chart button does not export. Closing the form is not recorded in the form log. The handler code for each of these exists in the form, but none of it runs. Each of these actions should reach its handler so the form behaves as designed and closures are logged like on other forms.

The form's code-behind defines four event procedures: chkCursorLock_CheckedChanged, chtBalance_GetToolTipText, Frm_I_P_Balance_Analysis_FormClosed and btnExportChart_Click. None of them carries a Handles clause, so as far as this file goes, nothing connects them to their events. The checkbox toggle, the chart tooltip request, the form close and the button click therefore probably never reach them. This is likely why the cursor lock, tooltips, export and close logging all appear dead.

In VB the natural fix is to add Handles clauses, which the sibling forms in this codebase also use. Two of the method names do not match the control fields they should serve. The chart is DataPivotChart and the export button is cmdOutputChart, so each Handles clause has to name the actual designer field. It must not be inferred from the method name. Form closing is wired through Me.FormClosed. Handles only works if those fields are declared WithEvents in the designer partial, so I still need to check that. I also need to look for any AddHandler calls for these same events elsewhere in the project. If such calls exist, adding Handles would make each handler fire twice, which would double the close log entry and the export.

A test should confirm each event now does its job. Unchecking chkCursorLock should store the current cursor position. Checking it should leave the stored value alone. A tooltip request over the chart should set e.Text for the handled element types and clear it in the fallback case. Clicking cmdOutputChart should call Common.ChartHelper.ExportChart once. Closing the form should insert exactly one FormRecorder entry.